When a player asks to receive gifts, whether one gift or all of them, and closes the gift box before the server answers, the reply handling fails. As a result, no reward popup or summary appears. The gifts should still be credited, and the player should still see what arrived, whether or not the gift box is open.

Each receive reply in the Gift handlers updates the list with User.SortingGift or similar work. It then calls GiftNote.m_CpUI_GiftNoteBox.UpdateUI() before any popup opens. That happens in the single-gift path, in the time-gift path before the STR_MSG_TIMEGIFT00 message box, and in the receive-all path when recv.byEnd is 1. An existing comment already admits the first call assumes the box is open, unlike the send path, which does check for null. If the player closes the box while waiting, the field is probably null. The call then throws, and the popup and the receive-all summary that follows never open.

I'll guard each of the three calls with a null check, the same way the send path does. That way the refresh is skipped when there is no box, and everything after it still runs. I won't reopen the box or delay the reply. With the box closed there is nothing to redraw, and the next GN_Open probably rebuilds from the list anyway. A test should open the box, request gifts, and close it before the reply, checking that m_CpUI_GiftNoteBox is null. For one gift, it should then see the STR_MSG_GIFT_00 message box once the list shrinks. For all gifts, it should see that GiftMsgBox.m_This is set.